In Team Stats and League Leaders, if a lower row is selected and I switch to a shorter list (for example from the full team to its pitchers with X), the stats screen can fail and throw. Instead, switching should select the new list's first player and show his ratings. An empty list should select nothing.

After the grid is repopulated and repositioned, the list-rebuild code calls SetPlayerStatsFocus(0). That method first un-highlights the row at _statVariables.SelectedPlayerRank by taking grid.GetChild of that rank and then its PlayerStatRenderer. When the new list is shorter than the old selected rank, no child exists at that index. GetChild probably returns null there, and the chained GetComponent fails. With an empty list, highlighting child 0 fails as well. The comment at the call site already names this problem, so the fix belongs in SetPlayerStatsFocus rather than in each caller.

I will make SetPlayerStatsFocus return early when btnId is outside 0 to _statData.Count - 1. That check also covers the empty list. I will treat a missing old child or a missing old renderer as nothing to un-highlight. I could instead reset SelectedPlayerRank before the rebuild, but guarding inside the method protects every caller. The comment at the call site needs rewording to match. A test should run Team Stats, tap CF, then press X, and check that the pitcher columns appear (GS and the max-stamina bar label) and that no PlayerStats exception reaches the game log.